The division queries in this repository hold their SQL in a local called `q1`. The name says nothing about what it holds, and the number suggests there is a `q2` when there is none. The same class already uses `parms` for parameters, and other repositories use descriptive names. I want these locals renamed so each method reads plainly. This matters because the method bodies build SQL step by step with conditional filters, and reviewers need to follow that quickly. Behaviour must not change: the same SQL text, the same parameters, the same results.

Every division lookup I am touching follows one pattern. It opens a SQL string in a local named `q1`, appends filter clauses to it in all but the id lookup, and passes it to Dapper along with an anonymous `parms` object. In most of these methods `q1` is a StringBuilder. In the one that returns plain division ids it is a verbatim string. The appended filters are the same across methods: `d.id IN @divisionIds` when division ids are given, and `(sma.site_id IN @siteIds OR sma.site_id = -1)` when site ids are given. Each StringBuilder query then ends with a group by `d.id` and an order by division name. One later method also appends access clauses from `UserAccessSqlHelper`, but only when both `userId` and `mimetoModuleId` are positive, and it adds the site-association exists clause only when no site filter was passed.

Nothing here is broken. The problem is readability. `q1` suggests a sequence of queries, and each method has only one. The rest of the codebase is moving to clearer local names in the same way. `params0` becomes `parms`, the numbered `searchquery*` fragments in the notification search get names for the column each one matches (the combined one becomes `searchClause`), `triple` becomes `item`, and the `LocalTime` parameter is renamed to `utcDateTime` so it matches what the function expects. Here the natural name is `query`. The notification repository already builds its SQL in a `query` variable, so this keeps the two consistent.

I considered restructuring further, since the five division methods share most of their filter logic. I could pull the divisionIds/siteIds appends and the trailing group-by into one helper. That would change how the SQL is assembled, even if the output stayed the same, and it would mix a behaviour-neutral rename with a refactor that needs closer review. The keyword casing also varies between methods ("and" in some, "AND" in others), and unifying it would change the SQL text. I am keeping this to a straight rename so that the emitted SQL stays byte-for-byte the same.

The main risk in a rename like this is a name collision or a missed reference. In each method, `q1` is declared inside the try block, and I need to confirm that no other local or field called `query` is already in scope there. A clash would either fail to compile or, worse, silently bind to the wrong symbol. Each method has several references: the declaration, the conditional appends, the group-by append, and the final `ToString()` or direct pass to Dapper. All of them must move together. The compiler will catch any I miss, because the old name will no longer exist. The rename leaves the `parms` objects, the comments about site_id -1 and Dapper's list expansion, and the `ConfigureAwait(false)` calls untouched.

Nothing outside these methods should need to change, because the names are purely local. The sibling renames in the other repositories and helpers are independent of this one and follow the same idea.

For testing, the important thing is that the SQL and results do not move. Any existing tests against these division queries should pass unchanged. If I add coverage, it should check four things. Without filters, a query returns only active divisions with a matching module association. With division ids, the results are limited to those ids. With site ids, rows with site_id -1 are still kept. The access clauses appear only when both user and module ids are positive.